Several things on the live thermal view are wrong or missing. When point temperature is turned on, nothing shows the temperature under the cursor. With horizontal or vertical flip on, the picture does not flip under Mono/libgdiplus, so markers such as the hottest point land in the wrong place. In automatic range mode, the labels on the palette bar's handles go stale: they should show the current frame's range, or the temperature a handle was dragged to. Shape outlines should also look the way the overlay draws them, with a dashed black line over the white or red one.

Today the frame loop builds `show`, rotates it, then calls RotateFlip on it for `ir_isXRoll` and `ir_isYRoll`. That bitmap has already been drawn on through a Graphics. Under libgdiplus, a flip on such a bitmap is ignored, while a flip on a clone of it works. So when either flip is on, I clone `show`, dispose the drawn original, and flip the clone. I don't want to restructure the drawing to avoid Graphics, because the clone is cheap and only needed when flipping.

For point temperature, the overlay in IrForm needs a value per frame. FormMain holds the raw thermal data, so each frame I read `mLastThermImage` at `ir_point_raw_location`, indexed as Y times `irMatrixRawDataWidth` plus X, and store it in `ir_point_temp`. I read it before flipping, because the location is in raw coordinates. IrForm also needs to know whether the feature is enabled. I set `ir_IsPointTemp` from `mainData.IsPointTemp` at startup, and the settings path has to update it too when the option changes. The overlay only paints the value when no tool is picked.

For the palette handles, I update both labels only when the width is not fixed and `is_tempBlock` is off. I count a handle as dragged when `ir_temp_width_max + ir_temp_width_min` is nonzero; in that case the labels show `lut_adjust_temp_max` or `lut_adjust_temp_min`, otherwise `m_tempPoint`'s max and min. Both values go through UnitConversion with one decimal place, matching the other labels. The outline pen gets a Dash style so it draws over the white or red stroke, as IrForm does.

Tests should pin down three things. After returning to automatic mode, the labels should equal the frame's range. After dragging the min handle, its label should show `lut_adjust_temp_min`. The max marker should sit at the hottest point on a flipped picture. Since a newer frame may already be in processing, the assertions should wait rather than check a single frame.